When a train leaves the platform tracks or is terminated, the track visualisation keeps showing its old bounds, because stale entries are never dropped. After each update, only consists that are currently live on a platform track should have bounds shown.

ComputeConsists walks the list of consists and writes bounds into TrainBounds for each one that is not Terminated, has at least one track in On, and has On.Last or On.First among the TrackBounds keys. Nothing ever removes entries. A consist that drives off the platform, or is terminated, therefore keeps whatever bounds it had last, and the display goes on drawing a train that is no longer there. The existing comment even says this.

The simplest fix is to clear TrainBounds at the start of each call, since the loop rebuilds every valid entry anyway. I could instead remove entries one by one when a consist fails the check, but that misses consists that have dropped out of the list entirely. Clearing also covers those. I should check whether other code reads TrainBounds between calls or holds references to its entries. I should also check that an empty consist list is meant to leave it empty. A test should update twice, moving a consist off the platform (or terminating it) in between, and assert that its entry is gone while the entries of consists still on the platform remain.